Receipts and order sheets garble some Hangul. Syllables outside the basic KS X 1001 set, such as "똠" in a menu name like "똠양꿍", don't print correctly on the Korean EPSON/SAM4S printers. Delivery-app receipts handle these same names fine. Our receipts should print every Korean name correctly and still keep the 42-column line layout.

Today StringHandler.PrintEncoding is code page 51949, which is plain EUC-KR. It covers only the 2,350 KS X 1001 syllables. Anything outside that set, like "똠", can't be encoded and probably comes out as a substitute byte. That byte goes to the printer, and because the padding helpers measure width by the byte count of this same encoding, the column math for that line goes off too. Code page 949 is a superset: KS X 1001 plus the extended Hangul. It encodes basic syllables with the same bytes ("가" is still B0 A1), and extended syllables are also two bytes. So the rule that Hangul takes 2 columns and ASCII takes 1 still holds, and the printers read it the same way the delivery-app receipts do. I'm only changing the encoding, not adding any fallback or substitution logic.

The class summary here and PrintCommand's summary both say EUC-KR, so both get updated to CP949. The tests should pin the exact ESC/POS bytes for mixed text ("가A" → B0 A1 41). They should also check that "똠양꿍" padded to 10 measures 10 columns, and that CenterPadPrintString still fills a line to 42 columns.